When the detail grid fills with several rows at once, only the first new row gets its checks and error marker. The rest show no validation at all. A refill also seems to leave the main browser grid's layout suspended. On top of that, every error-free row gets its own blank error image, so large or repeated refills pile up GDI objects. Every added row should be validated and marked the same way, the grids should lay out normally after a refill, and memory and handle use should stay flat.

BrowserDetail_RowsAdded is written as if one row arrives per event. It reads e.RowIndex and reasons about that single row by fixed cell indexes, and it never looks at e.RowCount. When binding or a bulk add raises one event covering many rows, every row after the first is skipped. The smallest fix that leaves the per-row logic alone is to split the call up front. If RowCount is above 1, I call the handler again for each index from RowIndex up to RowIndex + RowCount - 1 with a one-row event args, then return. Reshaping the whole body into a loop would touch far more code and risk changing behaviour for the single-row case, which stays on exactly the same path.

In the validation step, each row without ErrorText gets `new Bitmap(1, 1)` as its error image. Those bitmaps are never disposed, so they build up across refills. A single static readonly blank image shared by all cells avoids that. I still need to check that nothing disposes or mutates cell image values, because a shared instance would break under that. The refill also resumes BrowserDetail's layout but not Browser's. I'm adding Browser.ResumeLayout, and I still need to confirm that a matching SuspendLayout exists earlier in that method. A test should add several rows in one batch and assert that each row is validated and gets the same blank image instance when it has no error.